The shared triangle-building helpers in the HIT.Graphics3D mesh base class are spelled `createTriangel`. The misspelling is part of the public API, so every shape generator and any outside caller has to write the wrong word. The helpers should be spelled `createTriangle`, and every call site should use that name. The triangle geometry itself (winding, normals, indices, textures) must not change. The goal is a readable, searchable API for people who build meshes with this library.

Right now `MeshGeneratorBase` exposes two public static overloads under the misspelled name `createTriangel`. One returns a new `MeshGeometry3D`. The other appends to caller-supplied vertex, normal, index and texture collections. `createRectangle` splits a quad along the a-c diagonal into two triangles by calling the appending overload twice, and its comment names that function too. In this file, four revolved-surface loops call it when `pt1 == pt2`. That happens when the inner radius is zero and the inner points collapse onto the axis, so a triangle replaces the quad.

I'm renaming rather than adding a correctly spelled alias that forwards to the old name. Keeping both names would leave two entry points to maintain and keep the typo alive in autocomplete. The cost is that any external code calling `createTriangel` stops compiling, and that needs mentioning when this ships. Inside the project, every caller has to change together: this file, the box, polygon, wing, tube and other generators, plus the class that qualifies the call as `MeshGeneratorBase.createTriangel`. I will search the whole solution for the old spelling afterward, including comments. Only the name changes; arguments and the `true`/`false` facing flags stay the same. A test should compare a generated mesh before and after the rename, including a zero-inner-radius case, to confirm positions, normals, indices and texture coordinates are identical.